Today a returning player who launches the game lands on the title screen and must tap through to reach the lobby. Once the prologue has been seen, the game should open straight into the lobby on a later launch. Items bought in the lobby should still be owned, with the gold spent, after the game is closed and reopened.

The start test plays the first launch: the prologue, then floor one. It then resets the engine, reloads PlayerPrefs and loads "00_Dalnenia_Title" again. At present that scene route goes through Loader("Title"), so a second start shows the title and needs a tap on PlayManager GoToLobby. I am pointing the route at Lobby instead, so a second start shows the lobby after one second with the saved gold, crystals and floor. I am doing this in the scene registration rather than adding a title-screen shortcut. That keeps the title reachable by loading "Title" directly, which the event-B test and the demo test do.

The test should also check that lobby purchases persist. It taps Lobby_Manager Item_Buy 2 in the lobby, then resets, reloads prefs and starts again. The gold label should read 500 and PlayerData.Item_Having[2] should be 1. If the purchase is not saved right away, the reload shows the bug. The test's name changes to match this behaviour.